When an int, float or string list is saved under a name that already holds a longer list, the extra elements stay in PlayerPrefs. Loading later probes up to the highest index it finds, so those old entries come back as part of the list. Saving a shorter list should leave exactly that list stored, so the next load returns the same length.

Each serialise method writes one key per element, named prefix plus list name plus index, for indices 0 up to Length minus one, and then saves PlayerPrefs. It never touches keys at Length and above. The loaders rebuild the array by probing those keys up to the highest index present. So if a list shrinks from five entries to three, keys 3 and 4 are still there and the load returns five. The cause is that writing only overwrites and never clears what a longer list left behind.

The fix is to delete keys after writing, starting at index Length and going upward while HasKey is true, in all three typed methods. Stopping at the first missing key fits how the keys are laid out, since every earlier save wrote a continuous run from 0. A gap could only come from outside editing. I do not want to add a stored count key, because that would change the key layout the loaders already rely on. An empty array deletes everything from 0, which is correct. A null array still warns, then saves, and leaves existing keys alone. The header comment needs to say that stale keys are removed. A test should save a long list and then a shorter one under the same name, then check that the loaded length equals the shorter one for each type.